The code that creates, opens and refreshes projects through the document-management bridge names the same two identifiers differently in each place: "microsoftRepositoryId" and "aadocItemId" in one spot, "doc_id" and "repo" in others. In the refresh path the names even seem to be the wrong way round for the values they hold. That makes it hard to tell which id is the project and which is the document, and easy to pass them in the wrong order. I want consistent, accurate names across these paths, with no change in behaviour.

Three flows in this file deal with the same pair of identifiers. Creating a project calls `PwBridge.CreateDocumentWithDialogV2`, which fills in two ints, then uses them for `AllocateAADOC_Item` and possibly `ModifyDocument` when the URI does not end with ".tbproj". Opening a project loops over `SelectDocumentWithDialog` and `AllocateAADOC_Item` until a valid project loads or the user cancels. Refreshing the active project gets the ids from the source path with `ProjectCommon.TryGetDocumentIdsFromUri` and passes them to `RefreshDocumentServerCopy`. Each flow names the pair differently. The create path uses `microsoftRepositoryId` and `aadocItemId`, and it is unclear where those names came from. The other two use `doc_id` and `repo`.

The refresh path is the worrying one. Its comment says "Document and repository ids", and it binds the first out value of `TryGetDocumentIdsFromUri` to `doc_id`. In the create path, though, the first id from the bridge goes to the "repository" slot and is passed first to `ModifyDocument`, which follows the same project-then-document order. So the first value in the refresh path is probably the project id, and the old name says the opposite. The call still works, because the values are passed through in the order they arrive. It misleads anyone who reads it or edits it. I still need to check the declarations of `TryGetDocumentIdsFromUri` and `RefreshDocumentServerCopy` to confirm which position holds which id before I commit to the names.

I will rename the variables only: `projectId` and `documentId` everywhere. I will not swap arguments or reorder the out parameters of `TryGetDocumentIdsFromUri`. Swapping call arguments would change behaviour in code that presumably works today. Reordering that helper's signature would ripple into its other callers and is a separate decision. Renaming keeps every argument in the position it has now, so each bridge call receives exactly the same values. I will also update the refresh comment to say "Project and document ids" so it matches.

The edge to watch is that the bridge functions do not agree on order. `AllocateAADOC_Item` takes the document id first and the project id second. `ModifyDocument`, `CreateDocumentWithDialogV2` and (probably) `RefreshDocumentServerCopy` take the project first. `SelectDocumentWithDialog` fills the document first. This mix is why names matter more than position. At each call site I have to map the renamed variable onto the slot it already occupied, and never reorder to make the calls look uniform. Nothing outside this file needs to change, because these are local variables.

Since behaviour should not change, a test should pin down the data flow rather than the names. Take a source URI with distinct project and document ids. `RefreshDocumentServerCopy` should then receive them in the order `TryGetDocumentIdsFromUri` produces them. In the create and open flows, `AllocateAADOC_Item` should get the document id first and the project id second, and `ModifyDocument` should get the project id first. Because the ids are distinct, an accidental swap during the rename would show up.